The typed DataSet classes in Zestawienia.DataSety (DSMagazyny, DSWagi, DSArtykulyRodzaje, DSArtykulyTypCeny and others) still carry binary/XML serialization support. That means serializable attributes, XML root and schema-provider attributes, and serialization constructors on the table classes. The project does not use this, and it gets in the way of building cleanly.

The classes should drop that support and keep only the in-memory typed access. For MAG_Magazyny, the column order should also match the query and schema: MAG_ID, MAG_Nazwa, MAG_Nr, MAG_Skrot. This keeps positional reads and bound grids consistent with the data source.

Today DSMagazyny is marked with System.Serializable and XmlRootAttribute("DSMagazyny"). Its nested MAG_MagazynyDataTable is marked Serializable and XmlSchemaProviderAttribute("GetTypedTableSchema"). The table also has two extra constructors. One is an internal constructor that copies TableName, CaseSensitive, Locale, Namespace, Prefix and MinimumCapacity from another DataTable. The other is a protected constructor taking SerializationInfo and StreamingContext, which calls base(info, context) and then InitVars. The column fields, the column properties, InitVars, InitClass and the typed row properties all list the columns as MAG_ID, MAG_Nr, MAG_Skrot, MAG_Nazwa.

I want two things. First, the serialization surface goes away. The SerializationInfo constructor belongs to the formatter-based serialization model, which is probably flagged as obsolete on newer runtimes. The attributes only matter if something serializes these DataSets, and I don't expect anything in Zestawienia does. I still need to search for XmlSerializer, binary formatting or remoting uses of these types before I drop them. Second, MAG_Nazwa moves to second place everywhere. That covers the field declaration, the MAG_NazwaColumn property, the InitVars lookup, the InitClass creation and Columns.Add call, and the MAG_Nazwa row property. The name then sits right after the key, matching the table schema.

I could leave the classes as they are and just suppress the obsolete warnings, or reorder only InitClass. I'd rather keep the whole class consistent. Ordinal position comes from the order of Columns.Add in InitClass, and the rest of the members simply follow it, so I reorder all of them together. The GeneratedCode and DebuggerNonUserCode attributes stay on every member. The unique constraint "Constraint1" on MAG_ID stays, and so does AllowDBNull = false on MAG_ID.

The column order change is the risky part. Anything reading rows by position will now see MAG_Nazwa at index 1 where MAG_Nr used to be. That includes ItemArray, Columns[1] and fill code mapping columns by ordinal. Fill logic elsewhere that relies on the old order needs a look. Named access through the typed properties is unaffected. The DataSet class probably still has code that calls the removed internal copy constructor or the serialization path, for example in a schema-reading or ISerializable-style path. I have to check that the rest of DSMagazyny compiles without them and remove or adjust those callers too.

The same treatment applies to DSWagi, DSArtykulyRodzaje, DSArtykulyTypCeny and the other DataSets in the folder. Each of them drops the Serializable, XmlRoot and XmlSchemaProvider attributes and both extra table constructors. They also gain new Nazwa columns (WAG_Nazwa, ARR_Nazwa, ATC_Nazwa), placed right after the ID column. I should also confirm that the .xsd files match the new column order, so the class and the schema don't disagree.

A test should pin down several things. MAG_MagazynyDataTable must have exactly the columns MAG_ID, MAG_Nazwa, MAG_Nr, MAG_Skrot in that ordinal order, with MAG_Nazwa and MAG_Skrot typed string and MAG_ID and MAG_Nr typed int. MAG_ID must still be the unique key, and it must still reject DBNull. Reading MAG_Nazwa on a row whose value is DBNull must still throw StrongTypingException with the "is DBNull" message. A round trip of adding a row and reading it back through the typed properties should still work. A reflection check can confirm that neither DSMagazyny nor the table type carries SerializableAttribute any more.